In the designer code for the form with the command-timeout context menu, the separator placed just before the "current timeout" entry still carries the default name toolStripMenuItem1. The name says nothing about its role, and it even suggests a menu item when it is really a ToolStripSeparator. Whoever reads or edits the menu code, or picks the control in the designer, has to work out what it is. The separator should get a descriptive name that fits the form's naming convention and makes clear it divides the preset timeouts from the "Aktualny" item. Nothing should change at runtime.

The contextMenuTimeout strip holds the preset items (menuItemTimeout600, 900, 1800 and the others), then a separator, then menuItemTimeoutAktualny. That separator is declared as a ToolStripSeparator field named toolStripMenuItem1, which is the auto-generated default. Every other control on this menu has a meaningful name with a shared prefix (menuItemTimeout…, contextMenuTimeout). The odd one out is both uninformative and misleading about the control's type. I'll rename it to toolStripSepAktualny, which says it is a separator and ties it to the Aktualny entry it introduces.

The rename has to be applied everywhere the designer file touches the control, or it won't compile. That means the construction in InitializeComponent, its slot in the contextMenuTimeout.Items.AddRange array (the order must stay the same, between menuItemTimeout1800 and menuItemTimeoutAktualny), the comment header of its property block, the Name and Size assignments, and the private field declaration at the bottom. The Name string should match the field so the designer stays consistent when the form is reopened. The Size of 146 by 6 and all surrounding settings stay as they are. I'd rather edit by hand or through the designer's rename than leave the default name, because a generic name like this tends to collide the next time someone adds a menu item.

The change is limited to this file, but the form's code-behind still needs a check for any reference to toolStripMenuItem1, for example code that toggles the separator's visibility together with menuItemTimeoutAktualny. Any such reference would have to follow the rename. A quick check afterwards should confirm three things: the project builds, the designer opens the form without errors, and the context menu still shows the separator in the same position before the current-timeout entry.